The LayerSetter component puts objects on the wrong layer. It treats the LayerMask value as a layer index minus one, so almost any layer other than Default gives the wrong result or an invalid one. Objects should end up on exactly the layer picked in the inspector.

Right now SetLayers waits for end of frame and then assigns changeToLayer.value - 1 to each object's layer. A LayerMask value is a bitmask, with bit N set for layer N, not an index. Layer 1 gives mask 2 and so becomes layer 1, which works only by chance. Layer 3 gives mask 8 and becomes layer 7. Layer 0 gives mask 1 and becomes layer 0. An empty mask gives -1, and anything past bit 5 gives a value far above 31. So what I need is the index of the set bit.

I'll add a small static helper that treats the mask as unsigned and shifts it right until it is 1 or less, counting the shifts. Working unsigned keeps layer 31, the sign bit, from reading as negative and coming out as 0. If several bits are set, the result is the highest one. An empty mask gives 0 (Default), which is better than an invalid -1. A test should check masks 1, 2, 8, 1<<31 and 0.